The range-check helper in MathUtil is named HasInvalidRange, but it returns true when a range is usable. Call sites that set the Has*Range flags read as if they store the opposite of what they mean. The name should say what the function actually checks.

Right now the settings-finalizing method returns early unless created is true. Otherwise it sets HasVelocityRange, HasPositionRange, HasRotationRange, HasOrbitRange and HasSpinRange from MathUtil.HasInvalidRange. The helper's doc comment says it returns true when any axis is non-zero and has Min <= Max, which is a usable range. So the flags are correct, but the name is backwards. Anyone reading "HasVelocityRange = HasInvalidRange(...)" would reasonably suspect a bug and might "fix" it by adding a negation. The logic is right, so I am fixing the name and not the behaviour. I am renaming the method to HasValidRange and leaving its body alone.

The rename means updating the declaration in MathUtil and the five call sites here, along with the comment above them, which repeats the function name. Other callers of the old name probably exist elsewhere and still need a search. The HasWobble logic and the early return stay as they are. A test should confirm the unchanged semantics. An all-zero range gives false. Any single axis that is non-zero with Min <= Max gives true. A non-zero axis with Min > Max does not make the result true on its own.